The VisuEvent members are being given readable names: afg becomes Sequence, agc becomes Data and ajm becomes Area. The popup-opening call in the windows-controls element still reads the old afg member. It needs to follow the rename so the project stays consistent and keeps building.

Right now the popup call passes mop.mpt a boolean. That boolean is true when the ctq bit from __GlobVarAccess.Visuelembase.E is set in the afg field of the event cast to cmpvisuhandler.VisuEvent. I'm renaming afg to Sequence on VisuEvent, so this access has to be updated along with every other reader and writer of that field. The datetime elements, the editbox handling (including the write that ORs in ctp), and the key-event filters are part of the same rename. The risk is that any place still reading afg won't compile, so I'm touching each of them.

The meaning stays the same: the same bit is tested on the same field, only through the new name. I'm not adding a wrapper or keeping an alias for afg. An alias would leave two names for one field, and the goal is a single readable name. The cast on vk stays as it is.

I still need a project-wide search for any leftover afg, agc or ajm on VisuEvent. A test should check that the popup's last flag is true when ctq is set in Sequence and false when it is clear.